The relief-cut validation code in ReliefGeometry is hard to read because of short, cryptic local names. `b2` stands for an intersection piece and `ia` stands for that piece's area properties. The same problem exists elsewhere in the helpers and the component. Examples are a plane called `C`, boundaries called `L`, area properties called `centroid`, and a relief width called `depth`. I want these locals to say what they hold, so the relief logic can be reviewed and maintained safely, with no change in behaviour.

In ReliefGeometry the relief triangle is intersected with the material. Every piece that comes back from `Brep.CreatePlanarIntersection` contributes its boundaries to `inbound`. When there is exactly one piece, its area is checked against tolerance squared and its overlap with the panel is measured. The loop variable `b2` and the mass-properties handle `ia` give no hint of any of this. I am renaming them to `piece` and `intersectionArea`. These are local renames only. The `using` disposal stays, as do the null check, the `Area>tolerance*tolerance` comparison, the overlap bound and the ordering.

I am not restructuring the long one-line statements. That would widen the change and make it harder to confirm that the logic is untouched. The same cleanup goes into the companion files. There `C` becomes `plane`, `L` becomes `boundaries`, and `centroid` becomes `regionProperties` because it is only used for `.Area`. In the component, `depth` becomes `reliefWidth`, which matches its error message and keeps it apart from `nipDepth`. I also have to catch every use of each renamed variable, including the `finally` disposal loop, or the build will fail. No new test is needed because nothing observable changes. The existing relief tests should still pass, with the same skipped-relief report messages and the same cut outlines.